The database menu operations (new database, old-format conversion, ID renumbering) all finish by restarting the application through Application.Exit. Exercising them in UI tests lets that shutdown spill into other tests' window handling. Tests need a way to run these operations so the exit stays contained.

The test support module has helpers like Raise for driving controls, and the new database-menu tests open the main form with OpenMainForm and click items whose last step restarts the app. If that runs on the shared test thread, the Application.Exit probably tears down message loops or forms that later tests rely on. A plain try/catch can't contain that, because the effect is on thread-level UI state, not an exception. So I'll add OnOwnThread: it runs the body on a fresh STA thread (WinForms and dialogs need STA) and joins it. The exit then only affects that thread's UI.

Assertions inside the body would throw on the worker thread, outside xunit's reach. So I catch any exception there and rethrow it on the caller, wrapping it with the original as the inner exception so xunit still reports the failure. Checks on settings or the database file can stay outside, after the join. A test should confirm that CreateNewDatabase switches DBFileFullPath and writes the template, and that the tests after it still run.